When the wing panel opens with a wing already chosen, the wear button never appears, even when the chosen wing is active and the hero is not wearing it. Reopening the panel should offer to wear that chosen wing again, the same as choosing it does.

On open, the mediator updates the equip view. If WingManager's LsChoosemyData is set, it sends WING_CHOOSE_SHOW_WING with that data; otherwise it hides texShowWing. Only after that does it hide btnWare unconditionally. The show-wing notification is probably what decides whether btnWare should be visible. If so, its result is undone straight away, and a reopened panel with a remembered choice always loses the button.

The fix is to hide btnWare before the branch, so it stays the default and the show-wing path can turn it back on. I'd rather move the one line than add visibility logic here, because the show-wing handler already owns that decision. The else path leaves the button hidden as before. A test should choose an active, unworn wing, check that btnWare is shown, close the panel, reopen it, and check that the chosen name is displayed and btnWare is still shown.